The identity header factory methods in Elvetix.Contracts each build a typed MessageHeader, store the untyped result in a one-use local such as untypedStationNameHeader, and then return that local. The same pattern shows up in the property that casts Thread.CurrentPrincipal to ZenneRixUserPrincipal. These throwaway variables add noise, make near-identical methods look longer than they are, and get flagged by analyzers as redundant. Please tidy these methods so each returns its result directly. The headers produced must stay exactly the same: same names, namespace, actor, mustUnderstand and relay settings, and same values.

Each factory method, including CreateProfileIdHeader's body, CreateStationNameHeader, CreateAccessTokenHeader, CreateClientVersionHeader, CreateClientPathHeader, CreateClientInstanceNameHeader and CreateClientTypeHeader, works the same way. It builds a MessageHeader<T> with the value, mustUnderstand false, the shared Actor, and relay true. It calls GetUntypedHeader with the matching header name constant and BRIVOBEXIdentityHeaderNamespace, assigns the result to a local, and returns that local. The local is never read again, so it is pure ceremony. Some of these locals use var and some use an explicit MessageHeader type, which makes the methods look less uniform than they really are.

The fix is to return the GetUntypedHeader call directly. I'm keeping the typed header local, for example hdrStationName. Folding the constructor into the same expression would make a very long line, and the local's name documents what it holds. The comment in the profile ID method about mustUnderstand and relay still applies and stays where it is. I considered merging all these methods into one generic helper that takes a value and a header name. The code does hint at that, since every method is the same three steps. But it would change the public surface, or at least how the methods read, and the request is only to drop redundant locals. So I'm leaving the method signatures and their count as they are.

There are a few details to preserve exactly. CreateClientInstanceNameHeader passes ClientInstanceName rather than something ending in HeaderName. That naming is inconsistent, but I won't rename the constant as part of this; I'll just carry the same argument through. CreateClientTypeHeader still converts the enum with Convert.ToInt32 before building a MessageHeader<int>, and that stays as it is. The return type of every method remains MessageHeader, which GetUntypedHeader already returns, so the declared types still line up.

The same cleanup applies in the security namespace. There, a property getter casts Thread.CurrentPrincipal with as ZenneRixUserPrincipal into curUser and returns it. Returning the cast expression directly keeps the behaviour: null when the principal is missing or of another type. The explanatory comment above it should stay. Callers are unaffected, because no signature changes.

Since this is a behaviour-preserving refactor, tests should pin down the exact output of each factory. For each method, create a header and check its Name against the expected constant, its Namespace against BRIVOBEXIdentityHeaderNamespace, its Actor, and that MustUnderstand is false and Relay is true. A test could also add the header to a message and read the value back to confirm it round-trips, including the int value for the client type enum. For the principal property, one test should set a ZenneRixUserPrincipal and another a different IPrincipal, confirming the property returns the instance in the first case and null in the second. If such tests already exist, they should pass unchanged.